When the character info screen copies every character deck into its temporary slot and ID arrays, the entries come out shifted. The first slot of each deck after the first is skipped, and the groups do not line up with the five-character decks. The temporary copy should match the saved decks exactly.

The loop walks i up to maxSDCharacterNumber and reads characDeckSlot and characDeckID at [deckNumber, sub] before it checks whether to move to the next deck. The check uses i % 4 == 0. Assuming deckNumber and sub start at zero, deck 0 takes sub 0 to 4 through i = 4. At that point deckNumber advances and sub resets to 0, but sub is then incremented right away, so the next read lands on [1, 1] and [1, 0] is never copied. Every later deck then takes only four entries, sub 1 to 4, and its slot 0 is lost. This probably also runs deckNumber past the intended last deck near the end of the loop.

My fix moves the boundary check ahead of the reads and changes the modulus to 5, so each deck fills sub 0 to 4 in order. I could instead compute deckNumber as i / 5 and sub as i % 5 directly, but keeping the existing counters changes less. A test should check that tmpDeckSlot[i] and tmpDeckID[i] equal the deck arrays at [i / 5, i % 5] for every i, including i = 5 and the last index.